Some forms that open a DLMS meter session pick the protocol with an enum of their own, such as DLMSProtols.DLMS45_Meter in this file and ProtocolKind.DLMS in another. All of them should name the DLMS protocol through the Protocol library's own list. That way the value handed to the Protocol constructor stays in step with the library and the forms build against it consistently.

In both connection routines here, the form builds Protocol.Protocol by casting DLMSProtols.DLMS45_Meter to int. Another form does the same with ProtocolKind.DLMS. These local enums are separate from the protocol list that Protocol.Protocol defines itself as ProtocolList. So the selector is only correct if some other enum's integer happens to match what the constructor expects. I want both sites to use Protocol.Protocol.ProtocolList.DLMS, fully qualified, because the namespace and the class share the name Protocol. A local alias or a fixed integer would keep the same drift risk.

The RS485 flag, MeterNo and the address reads that follow stay the same. What still needs a look is whether DLMSProtols is used anywhere else before I drop reliance on it, and whether DLMS45_Meter had a numeric value that differs from ProtocolList.DLMS. If it did, meter behaviour could change. A test should open a session through both routines and confirm the protocol object reports DLMS and that framing still works over both RS485 and non-RS485.